When the category icon library can't be loaded and startup hits an error, the player never gets its default volume. It starts at whatever value the field held before. The default volume should always be set during initialisation, whether or not the icons load.

Right now `Initialize` builds the path to CategoryIcons.dll from the Program Files location, company and product. It then tries to load the icons and shows a message box if that fails. `_Volume = 1000` is assigned only at the very end of the `Try`. If anything in the path building, the icon load or the message box throws, control jumps to the `Catch`, which only logs through `ErrorLog.LogError`. The volume assignment is skipped, so `_Volume` keeps its prior value, probably the field's default, though where it starts still needs a look.

I could repeat the assignment in the `Catch` or put it in a `Finally`. Moving it to the first statement of the `Try` is simpler. Assigning a constant can't throw, and nothing before it in this routine depends on the icons, so it is set before any code that can fail.

A test should make the icon load throw, for example with a missing or unreadable library, and check that `_Volume` is 1000 after `Initialize` returns.